In the menu, the selection bracket around the highlighted option draws wrong on its left side. The left marker stretches the whole bracket texture into a 16x32 slot, while the right marker shows a proper 16x32 piece. Both sides should show matching, correctly cut bracket pieces.

The marker routine works out posx and posy from sizex and the option index nMe. It then draws two markers. The right one is placed at posx+sizex-16+13 and uses the source rectangle (48,0,16,32) of the bracket texture. The left one, at posx-12, passes no source rectangle. SpriteBatch therefore squeezes the entire texture into the 16x32 destination, as the existing comment says. That is the bug: the left bracket comes out as a compressed strip instead of its own glyph. The fix is to give the left draw the source rectangle (0,0,16,32), so it takes the first 16-pixel column the same way the right one takes the column at x=48, and to update the comment to match.

I am leaving the destination rectangles and positions alone. To check the fix, the left marker's pixels should match the texture's first 16x32 region and should not look like a scaled copy of the whole image.